The materials selection control sets itself up in an awkward way. Its editors are wired to their change handlers by looping over typed arrays of DevExpress `BaseEdit` editors, and its row helper only accepts a `BaseEdit`, so a row cannot hold any other kind of control. I want each editor's change hook spelled out plainly and any control to be allowed in a row. Behaviour must not change: the same editors still fire the value and text handlers, and the enable/disable pass still leaves the "updated" field alone.

Right now `InitializeComponent` builds two throwaway `BaseEdit[]` arrays. It attaches `valueControl_EditValueChanged` to the numeric and formula editors: quantity, material cost, mark-up, material price, waste, conversion, labour duration and formula. It attaches `textControl_EditValueChanged` to the text editors: material name, unit, supplier, code, part number, updated and notes. Separately, `AddRow` takes a `BaseEdit` for the editor it places in the table. The read-only toggle loops over `tableLayoutPanel1.Controls`, casts each control to `BaseEdit`, and skips `updatedTextBox`.

The need is mostly about shape. The array initialisers tie every listed editor to `BaseEdit` at compile time. `AddRow`'s signature does the same for every row. Loops in `InitializeComponent` are also harder to follow, and probably harder for the forms designer, than one subscription per line. I'll write out the fifteen `EditValueChanged += ...` lines one by one. Each keeps the same editor-to-handler pairing the arrays have now, so nothing gains or loses a handler. I considered keeping a loop over a `Control[]` instead, but `EditValueChanged` belongs to `BaseEdit`. That version would need a cast inside the loop and would hide the pairing again, so explicit lines are cleaner.

`AddRow` only needs to place the editor in the table and set its name and span. It probably uses nothing specific to `BaseEdit`, so I'll widen its parameter to `Control`. I still need to read its body to make sure it doesn't touch `Properties` or anything else that only `BaseEdit` has. Existing callers pass `BaseEdit` subclasses, which convert to `Control` implicitly, so the calls stay as they are.

In the read-only toggle I'll make the comparison `edit != (BaseEdit)updatedTextBox`. That way both sides are `BaseEdit`, and it stays a plain reference comparison even if the declared type of `updatedTextBox` is loosened elsewhere. While `updatedTextBox` remains a `BaseEdit` subclass the cast changes nothing. If it ever stopped being one, the cast would throw, so I should check its declared type. Any control in the table that isn't a `BaseEdit` already falls out through the `as` check and is never made read-only, and that stays true.

A test should toggle enable on and off and confirm three things. Every `BaseEdit` in the table flips `Properties.ReadOnly`, `updatedTextBox` never does, and a non-`BaseEdit` control in a row is left alone. It should also change each of the fifteen editors and check that the right handler runs exactly once, which catches a missed or doubled subscription. Finally, `AddRow` should still return its label and place the editor at the given row, column and span.